Particle effects are spawned by indexing `Fx_Particle` with bare numbers. In Player_Bar the effect played when the ball touches the bar is looked up as index 2, which says nothing about which effect is meant. If the particle list is reordered or extended, the wrong effect plays and nothing flags it. Effect lookups should name the effect they want.

When a collision hits the player bar, the code works out a particle position from the collision and bar positions plus `m_PlayerInfo.m_fCollHeight`. It then takes `Fx_Particle[2]` from the object pool, with a 180° Y rotation on one side and none on the other. The literal 2 is the only tie to the "bar touched" effect. The same habit appears in Rocket (6 for the flare, 3 for the trail) and in BallsManager (7 for the acceleration effect).

My plan is to index through the `GameRes.fx` enum, cast to int, using the `BarTouched` member. That keeps the array and pooling calls exactly as they are and adds no lookup layer. The catch is that the enum's numeric values must match the order of `Fx_Particle` in the inspector, so I still need to check that `BarTouched` resolves to 2, and likewise for the other call sites. Both branches here change the same way, and the positions and rotations stay as they are. A test should check that the cast value equals the old index for each effect, so the effect that plays does not change.